In the coating routine of the engine, two local flags carry step results, and their names are misleading. `canActive` holds the outcome of every tip check and every axis, tip and gripper move. `isInRange` holds the out-parameter of both the tip-mounted check and the object-in-hand check. Neither name says what the value means, so someone reading a failure branch cannot tell what was tested. Rename them to names that say what they hold, and use the same names the dispense routine uses. Runtime behaviour, alarm texts and return values must stay exactly as they are.

The method sets `hs.Result` to Fail at the start and returns early with an AlarmInfo whenever a step goes wrong. One boolean, `canActive`, collects the return value of each call to `_tipsComp.CheckTipMound` and of each `MoveAbsZ` on `_tipsComp`, `_axesComp` and `_grippersComp`. It also holds the return of `_grippersComp.CheckObjectInHand`. A second boolean, `isInRange`, is passed by ref to both `CheckTipMound` and `CheckObjectInHand`. For CheckTipMound, the comment says the tips are being verified. For the gripper call, the result decides whether the timer axis gets zeroed. In neither case is a range being checked, and `canActive` is really "did this step succeed". The names suggest meanings the code never gives them.

The dispense routine has the same pair of flags, there called `isCheckTip` and `isExist`, and it is being renamed alongside this to `stepOk` and `stateMatched`. I'll use those names here so both routines read the same. `stepOk` fits because the value is a call's success result. `stateMatched` fits the out-parameter because it reports whether the observed state matches what the call asked for. That covers "tip present" from CheckTipMound when `true` is passed, and whatever CheckObjectInHand reports for its `false` argument. I keep a neutral name for that out-parameter because its exact meaning depends on the argument.

Another option would be to give each step its own local, such as one flag for the tip check and another for each move. That would make the method much longer. Every branch already reads the flag right after assigning it and never reads it again later, so separate variables would add nothing. I also considered turning the step pattern (set names, move, check, alarm, return) into a helper. That is a real refactor with more risk, and not what this asks for. A plain rename keeps the control flow exactly the same.

Edge cases are the conditions themselves, which must keep their exact form. The tip checks use `!(stepOk && stateMatched)`. The gripper check uses the non-short-circuit `stepOk & stateMatched`, and I'll keep the single `&` as it is. Both values are plain locals, so switching to `&&` would change nothing, but it isn't part of this rename. The declarations near the top keep their `false` initial values. Because the ref parameter is reused across calls, the second CheckTipMound after the job still starts from the value the earlier calls left. The rename doesn't change that. AlarmInfo keys such as "TCheckError", "TipAxisMoveFailed", "NoZeroError_X" and "D1MoveFailed" stay as they are.

Every use inside the method has to change: the declarations, both CheckTipMound calls, the CheckObjectInHand branch, and every MoveAbsZ assignment and `if (!...)` test in the approach, descent, coating-pass and retract sections. After the edit a search for `canActive` and `isInRange` should find nothing in this file. Nothing outside the file uses these locals. Any other method with similarly named flags probably needs a look for the same treatment.

Since behaviour doesn't change, the code compiling and existing tests passing should be enough. If there is a harness with mocked components, I'd want it to check three things. A failing CheckTipMound, either a false return or a false out-parameter, gives Fail with "TCheckError" followed by the tip names joined with ':'. A failing move gives its specific alarm key. And when the gripper check reports true for both values, that leads into the timer-axis path.